The debug tool tests build the Unity multiplayer backend without the master server the build is configured to use. Tests that reach the master server or facilitator therefore run against a backend that doesn't match what ships. The test backend should point at the build's configured master server.

The Backend() helper in DebugToolTests assembles the scene object the way the game does: a GameObject with Multiplayer, NetworkView and UnityMultiplayerBackend, plus the reliable and unreliable channel prefabs. It never sets masterServerAddress or facilitatorAddress. So the backend keeps whatever defaults those fields have, probably nothing useful, instead of the server the build names. Anything in the debug tool that registers with or queries the master server would then be tested against the wrong target, or against no target.

I read the address from BuildPrefs under "masterServerAddress", falling back to null. I assign it to both fields, because the facilitator runs on the same host here and the build stores only one key. A null fallback sets both fields to null when the pref is missing, which is no worse than today. Hard-coding a host in the test would drift from the build, so I avoid it.

A test should check that a backend built by this helper carries the configured address in both fields.